The frame wrapper reads and writes native AVFrame fields through hard-coded byte offsets. Those offsets only fit one FFmpeg build and one pointer size. The plane pointers, for example, are assumed to be four bytes apart, so any other build reads the wrong memory. The offsets also disagree with each other: setting a timestamp does not change what the Pts getter returns. I want width, height, format, key-frame, interlace, plane data, line sizes and pts to reach the real fields of the bound FFmpeg version. A value written should read back unchanged, and the public behaviour should otherwise stay as it is.

Today every AvFrame accessor casts m_frame to a byte pointer and adds a constant. Width is at 68, height at 72, format at 80, key_frame at 84 and interlaced_frame at 296. The data plane pointers are at planeIndex * 4, and the line sizes are at planeIndex * 4 + 32. The four-byte stride for data only works where pointers are 32 bits wide. The 32-byte start of the line-size table assumes eight such pointers come before it. On a 64-bit process, or with an FFmpeg release that has a different struct layout, these reads and writes land on the wrong fields.

Pts shows a second problem. The getter reads a long at offset 144, but the setter writes a long at offset 136. Assigning Pts and reading it back gives you whatever sits at 144, not the value you wrote. This is not a layout drift. The offsets contradict each other inside this one file.

I don't want to recompute the offsets for the current layout, because that repeats the same fragility. The FFmpeg.AutoGen bindings already provide a typed AVFrame struct that matches the library they load. So I add the FFmpeg.AutoGen using directive and access fields by name: format, width, height, key_frame, interlaced_frame and pts. Plane data and line sizes become this.m_frame->data[(uint)planeIndex] and this.m_frame->linesize[(uint)planeIndex]. I index with uint because that is the type the binding's fixed-array indexers take. The compiler then checks the layout, and Pts reads and writes the same field. The file's header comment must no longer say the fields sit at fixed byte offsets. The note explaining the 32-byte line-size table also goes, since it described the old layout.

The behaviour around the field access stays as it is. The bounds check (uint)planeIndex <= 3U still rejects negative indexes, because they wrap to large unsigned values, and it still rejects anything above 3. That keeps four planes exposed even though the native arrays are larger. Format still writes through ToAVPixelFormat with the current m_encodingType, so EncodingType must still be set before Format. Reading a native format outside the mapped set still throws InvalidOperationException. Key frame and interlaced are still true only for exactly 1. The disposed checks stay where they are. Some setters, and the interlaced getter, still have no disposed check. I need to confirm that the AutoGen version we bind still exposes key_frame and interlaced_frame as plain int fields.

Other pieces have to follow. m_frame must be typed as AVFrame*. The native calls for freeing frames, codec contexts and packets need to go through the AutoGen bindings. Cleanup should hand the address of a local copy to av_frame_free, avcodec_free_context and av_packet_free, then null the fields. The colour-space accessor can read frame->colorspace directly. The decoder and encoder probably hold AVCodecContext and AVPacket pointers that need the same retyping, so I should look at them too.

For tests, the pure mappings can be pinned without any native library. I420 should map to YUVJ420P for Mjpeg and YUV420P for H264, YUV422 to YUVJ422P for Mjpeg, and RGB24 to BGR24. The reverse mappings for YUVJ420P, YUV422P and NV12 should hold as well. Unmapped formats such as P010 and GRAY8 should throw, and BT709 and SMPTE170M should map to their colour spaces, with unspecified becoming Unknown. The tests need access to ToAVPixelFormat, ToVideoFrameFormat and ToColorSpace, so I have to check their visibility. Where the native library can load, a round-trip test on an allocated frame should pin Pts, Width, plane pointers and line sizes.